The online menu test clicks CreateButton and then waits a fixed 0.7 seconds before using CreatePanel. That makes it flaky on slow machines and needlessly slow on fast ones. It should instead proceed once the create panel is actually open.

Right now CreatedRoomTakesTheChosenModeAndMap sends the whole script in one TestHost.Play call: it clicks OnlinePanel/CreateButton, sleeps "wait 0.7", then clicks TeamDeathMatch, Maze and StartButton. The sleep assumes the panel transition always finishes within that time. If it hasn't, the clicks hit a panel that isn't open yet and the test fails for reasons unrelated to room creation. The same pattern appears in the match and main-menu tests, so I'm changing them together.

The test already calls TestHost.Opened("UpBar, OnlinePanel") in its sibling for the PlayOnlineButton transition, so I'll split the Play call. First the click on CreateButton, then TestHost.Opened("UpBar, CreatePanel"), then the remaining clicks. I prefer this over a longer wait because it blocks on the real state, not a guess. The test still pins down that the room's GameMode is "TDM" and MapName is "Maze" after the level loads.